The table row and column commands break tables that contain merged cells. Deleting a row leaves the rowspans that cross it unchanged, so the grid falls out of shape. Deleting a column picks the cell's position within its row rather than its real column, so with a colspan to its left the wrong column goes. Inserting a row or column ignores spans too. Insert row, delete row, insert column and delete column should each act on the logical grid and keep the rowspans and colspans consistent. Merged cells are common in edited documents, and today these commands corrupt them.

Right now DeleteRow finds the row index and calls lTable.deleteRow straight on the DOM. Its own doc comment admits that rowspans crossing the row are left alone and points to HTMLTableModel.DeleteRowAt as the routine that adjusts them. InsertRow works out a row index with FindNextRowIndex, takes DetermineColCount, and hands both to SharedInsertRowAt. InsertCol takes FindNextColIndex, measures a width with CalculateCalspan in the node's row, and calls InsertColAt1. None of these paths thinks in grid coordinates. FindNextColIndex and FindColumnIndex both return lCell.cellIndex, which is the cell's position inside its row.

That last point is the root of the column bugs. In a row like "p1[2,1] r1 s1", r1 has cellIndex 1 but sits in logical column 2, because p1 covers columns 0 and 1. DeleteColumn on r1 would take out the q column. FindNextColIndex has the same flaw, and ToRight adds only 1, so a wide cell puts the new column inside its own span. My fix is to use GetStartCell(lTable, lCell).X, which I expect gives the logical start column of the cell. ToLeft returns that X, and ToRight returns X plus lCell.colSpan, the first column past the span. FindColumnIndex gets the same X for every direction. Its two branches still return the same value, and I'll leave that as it is. The outside-a-cell fallbacks stay as they are: ToLeft gives 0, and otherwise the column count or the last column.

For the row and column insertions and the row deletion, I won't patch each DOM path separately. I'll route them through HTMLTableModel, which already knows how to rewrite spans for deletion. DeleteRow keeps its own FindRowIndex lookup and the early return on -1, then calls HTMLTableModel.DeleteRow with the table and row number. InsertRow and InsertCol pass iNode and iRelPos straight to HTMLTableModel.InsertRow and HTMLTableModel.InsertCol, so the model resolves the position and the spans in one place. Keeping a second span-aware implementation in this class would just drift from the model. The doc comments on DeleteRow, DeleteColumn, FindNextColIndex and FindColumnIndex need rewording so they describe the logical-column behaviour, not the old caveats.

Some edge cases need care. Inserting a row below a cell that a rowspan crosses should make that span one taller, not add a cell under it. Deleting the row where a rowspanning cell starts has to keep that slot filled in the next row, with the span reduced by one. Inserting a column to the right of the last cell should append one blank cell to every row, including rows whose last physical cell is shifted left by a colspan.

Once InsertRow and InsertCol stop calling them, SharedInsertRowAt, InsertColAt1 and CalculateCalspan may have no callers left. I still need to check that, and also whether FindNextColIndex has other users who counted on the cellIndex meaning. The InsertRow and InsertCol bodies also drop their Log.Trace.Assert on the direction, so I should see whether the model checks it.

A test should use a grid with both a colspan and a rowspan. Inserting a column right of the last cell should add a trailing blank to each row. Deleting the column of a cell that sits right of a colspan must remove its logical column and keep the spanning cells. Inserting a row below should stretch the crossing rowspan. Deleting that row afterwards should shrink it back and keep the grid rectangular.